Under cultures that use a comma as decimal separator, the strings these components produce get the wrong decimal mark. That breaks the comma-separated format, for example "E,5,0,0,2" for a support or "206000,0.3" for a material. Output should always use a point, whatever the machine's locale.

Right now the support entry is built with string.Format("E,{0},{1},{2},{3}", ...), and the normal's X, Y and Z components are formatted with the current culture. On a German or French system, a scaled normal like 0.5 comes out as "0,5", which adds a comma and shifts every field after it. Anything reading this string downstream sees the wrong number of fields. The material component's "{0},{1}" has the same problem, and so does the goo type that writes and parses its Value with culture-dependent ToString and double.Parse.

I'll pass CultureInfo.InvariantCulture to the format call and import System.Globalization. I prefer this to swapping the field separator or setting the thread culture. It keeps the documented format unchanged and stays local to the call. The vertex index is an integer, so it isn't affected. I'll update the comment to say the point holds in any culture. A test should set the current culture to one that uses a comma decimal separator and check that a fractional normal still gives five comma-separated fields with point decimals.